The data tests exercise the semicolon branch of Find by passing a where clause that contains a DELETE against the SystemAdmin table. That puts a destructive statement into the test suite and only shows that nothing comes back. The test should instead show that any semicolon makes Find return nothing, even for a clause that would otherwise match. DataTests should also not run in parallel with other database tests.

Today FindBranches checks the semicolon branch by appending "; DELETE FROM [SystemAdmin]" to a UserName clause, asserting an empty result, and then asserting that the plain UserName lookup still returns the admin, to prove nothing ran. That relies on a statement that would wipe the table if Find ever stopped rejecting it. It also doesn't say much: "UserName='x'; DELETE …" could come back empty for other reasons. I'd rather use a clause that clearly matches without the semicolon, "UserName='{0}' OR Password='no;thing'", with the semicolon inside a quoted literal. The OR case just above already returns the admin for the same name, so an empty result here can only come from the semicolon rule. The follow-up Single check is no longer needed and goes away. The summary comment changes to "returns nothing even where it would match".

The class uses IClassFixture<TestDatabase>. Other test classes probably share the same database, and xUnit runs classes in parallel by default. So I'm putting DataTests into the "Database" collection so those classes run one after another. Whether a matching collection definition or other members already exist needs a check in the rest of the project.